When an object is created, changed or dropped in one of its editors or through a plug-in, the main window's object tree does not notice. For example, a new index saved with OK in the index editor does not appear in the schema's Indexes folder. The user has to refresh that folder from the object menu by hand to see it. The tree should follow these edits by itself. When an editor or plug-in announces a change to an object, every folder that lists that object, or would list it, should be listed again from the database.

Right now the tree lists a node's children only in two cases: when the node is expanded, and when the user picks refresh in the object menu. That refresh exists only as an inline lambda passed to NodeMenu.Attach. The lambda returns early if the node has no ITrl tag. Otherwise it invalidates LiveCache for the node's location, calls Refresh on a BaseTrl, collapses the node, clears it, calls AddChildren, expands it again, and re-shows the selected node. Nothing in the window listens for changes made elsewhere. So when an editor's OK creates an index, the Indexes node keeps its stale child list.

The toolkit already raises Quest.Toad.Notification.NotificationManager.ObjectChanged with DBObjectEventArgs carrying the object's Trl. I will subscribe to that and reuse the refresh logic. I am moving the lambda into a private RefreshNode method so the menu and the event share one implementation; the menu then gets RefreshNode directly. The event may arrive from another thread, or while an editor is still in the middle of its own work. So the handler checks IsHandleCreated and a non-null Trl, then BeginInvokes. It does not refresh inline, and it wraps the work in Run so errors take the window's usual path. ObjectChanged is probably a static event, so the handler has to be removed on FormClosed. Otherwise a closed window would stay referenced and would keep being called.

The harder part is deciding which nodes to refresh from nothing but a location string. Refreshing only the node whose location equals the object's parent does not work here. Folders such as Indexes are category nodes, and their Trl location probably does not match the path prefix of the objects they hold. The same object can also be listed in more than one folder. So HoldersOf walks the whole tree with a stack and looks for nodes that have a child at the same parent location as the changed object, meaning it lists a sibling. It collects all such nodes, since an object may appear in several folders. Nodes without an ITrl tag are skipped.

When no sibling is listed, for example the first object in an empty folder or a folder never expanded, I fall back to the deepest node whose location is a prefix of the object's location. The prefix test compares against the node's location with trailing slashes trimmed and "/" appended, using ordinal comparison. That way "Schemas/sales" does not match "Schemas/salesX". ParentOf trims trailing slashes and cuts at the last '/'. For a location with no slash it returns the empty string, and a null location becomes empty too.

There are edge cases to keep in mind. Refreshing a node collapses it and re-expands it, which clears deeper expansions under that node. That is acceptable for a folder of leaves. A dropped object will no longer be among the children once the node is listed again. That is fine, because the node was chosen before it was refreshed. If the list of holders turns out empty, nothing happens.

The test should go through the real flow on PostgreSQL. It opens an existing index in its editor with -open and -editor, keeps a reference to the selected node's parent (the Indexes folder), and renames the index in the editor. It then adds all columns, presses OK, pumps messages while polling for a while, and asserts that the new name appears under that folder. Afterwards it drops the index, and it also drops it up front in case an earlier run left it behind.